When a mark job is built without strict validation, for example for the animation preview, a pen faster than the machine's maximum gets its group speed clamped. The individual tracks still carry the unclamped speed, and a track's own speed takes precedence over the group's. Tracks should be clamped to the machine range too.

In the pen-group building loop, the code computes clampedSpeed by limiting the pen's speed to minSpeedMmPerS and maxSpeedMmPerS, then adds a TELVIBEXPenGroup with that speed. Each LaserTrack in runTracks keeps its own MarkSpeed, and per-track speed is applied before the group's. So in the non-strict build, the clamp never reaches the tracks, and they still move at, say, 700 mm/s against a 500 mm/s limit. Under strict validation an out-of-range pen is refused outright, so only the non-strict path needs this. I can't drop the track speeds in favour of the group's, because they take precedence for a reason.

I'll walk runTracks when strictValidation is false and clamp each non-null track whose MarkSpeed is greater than 0 into the same range. Tracks with 0 keep 0 so they still fall back to the group. A test should build a 700 mm/s pen with max 500, non-strict, and assert both the group SpeedMmPerS and every track's MarkSpeed are 500. It should also check that the strict build still throws.